The upload service has three rough edges. After a log upload, the HTTP response and its reader are only closed on the happy path, so an exception can leave them open. When the upload throws, the method can still hand back a partly built result instead of clearly signalling failure. And the compact version number strips "_试点版" but keeps "_支付宝版", so 支付宝版 builds report a malformed compact version.

Today the log upload calls FormUpload.MultipartFormDataPost, wraps the response stream in a StreamReader, reads it to the end, and then calls response.Close(). If anything throws between getting the response and the Close call, the response and the reader are never released. I'll put both in using blocks and keep the read inside them, hoisting str out so the parsing below stays the same. The explicit Close stays; it is harmless alongside Dispose. In the outer catch I'll also set result to null so a caller can't mistake a half-filled result for success. That relies on result being declared earlier and nullable, which I need to check, along with whether callers already treat null as failure.

The version parsing builds versionArr[0] by stripping "_试点版" and "_支付宝版", but versionArr[1] only strips "_试点版" before removing dots. So a "_支付宝版" version keeps its suffix in the compact form. I'll apply the same two replacements to both. A test should check that "1.2.3_试点版" and "1.2.3_支付宝版" both give "1.2.3" and "123". It should also check that a failing upload returns null and still reaches the finally block.